Report saving and CSV export in the reports module always open a file dialog. Nothing can run them unattended, so the new UI tests cannot cover them. Callers should be able to pass a target or source path and skip the dialog, while interactive use stays as it is.

Two bugs also need fixing. Bit registers in a saved report come back one bit off when the report is loaded. File names are taken wrongly from paths that use forward slashes.

This matters because report round-trips carry drive settings, and they need automated coverage.

Today `saveReport` builds a reports folder under `AppDataFolder` for each device string, points a save dialog at it, and continues only when `ShowDialog` returns OK. `exportReport` works the same way: it makes the device folder, shows an open dialog, then creates the `CSV` subfolder and calls `exportReportCsv` with `dlg.FileName`. Both are modal. A test that drives the forms, as the new launch and trend tests do, would hang on them. `savePlot` and `loadPlotFromFile` are getting an optional file name for the same reason, and I want the report paths to match.

I'll add an optional path parameter that defaults to an empty string. Existing callers keep the dialog. A non-empty value replaces the dialog result. In `saveReport` it becomes an extra branch before `ShowDialog`, so the "return empty on cancel" path is unchanged. In `exportReport` I use `OrElse`, so the dialog is never evaluated when a file is given. The CSV subfolder is still created in both cases, and the source is either the given file or `dlg.FileName`. I could split these into separate "headless" entry points, but that would duplicate the folder setup and the try/catch with its `MsgBox` error reporting. An optional argument keeps a single path.

Tests and temp folders may build paths with forward slashes. `getFileName` splits only on a backslash, so a path like `a/b/c.xml` gives a file name that still holds the directories. Splitting on both separators fixes this. The rest of the function still drops the last dot-piece as the extension.

The bit-register bug is in the load loop over `//Data[DefaultValue!='']` nodes. The stored `Register` text for a bit register looks like `40xxx.n`. The file holds the bit as displayed, which is one lower than the key used in `allTags`. So the lookup either misses, and the register is silently skipped, or it hits the wrong bit. I'll increment the part after the dot before the `ContainsKey` check. This assumes the bit part is an integer. `CInt` will throw on anything else, and any third dot segment is ignored. Whether the save side really writes the displayed bit probably needs a look, so that both directions agree.

Tests should pin these behaviours. Saving a report to a given path writes the file without any dialog. Loading that report restores bit-register values onto the same bits they were saved from. Exporting with a given source file produces the CSV under `reports\<device>\CSV`, named correctly even when the source path uses forward slashes. Calling either function without the path should still show the dialog, but tests can't exercise that. Review will have to confirm it.